Our forms and business classes each name the date-field kinds and the insert/update mode differently (enmDate, enmTimeOnly, enmTime, DATEMaskSql, Today, cuInsert, Inserir…). They should all use the shared SQL helper's single naming, so every save path builds and means the same thing.

This save method writes DTALTER with enmTypeDateField.enmDate and HALTER with enmTimeOnly, each from its own property, and checks tp against enmCrud.cuInsert before calling sa.Insert("IDNCM"). The shared SqlAssistant defines enmCrud as NONE, Insert and Update. Its AddField overload for dates handles Date and Time, which it writes as 01/01/1900 plus the time of day, and writes anything else as the full value. The old member names don't fit that vocabulary. Other callers spell the same ideas in still other ways, so I am renaming them all rather than adding aliases, which would keep the mixed names alive.

Here enmDate becomes Date, enmTimeOnly becomes Time and cuInsert becomes Insert. The semantics have to be kept, not just the spelling. HALTER must stay time-only, so its date part is dropped. A full timestamp like enmTime elsewhere maps to DateTime. A test should check three things: DTALTER is stored with a midnight time, HALTER is stored on 01/01/1900 with the right time, and the insert branch still runs only when tp is Insert.